The demo code is meant to be read as a guide to the FasterWPF API, but it is cluttered in ways that make it read worse than it should. It is full of redundant casts, such as a Brushes value cast to Brush, mainGrid cast to FrameworkElement, or `this` cast to UserControl. The results of the upward selector walks sit in throwaway names like frl, frl2, frl3 and frl4. Clean this file up so the calls read naturally and each result's name says what it holds. No behaviour should change.

Right now this file passes Brushes.WhiteSmoke and Brushes.Orange through an explicit (Brush) cast into SetBackgroundColor and SetMouseOverColorOnBorder. Those members are SolidColorBrush, which already converts to Brush implicitly. The four Selectors.RecurseUpParentFrameworkElements calls cast mainGrid to FrameworkElement. Since mainGrid is a Grid, that upcast does nothing either. Their results go into frl through frl4, which hide the fact that each walk answers a different question. One finds the topmost parent, one stops at a Border, one at the name "mainGrid", and one at the "testThisSelector" class that SetSelectorClassOnParent sets on ad just before.

I'm dropping the casts and renaming the results to topmost, borderAncestor, namedAncestor and classAncestor. These match the names being used for the same four walks in the other demo file, which helps a reader comparing the two. The other obvious route is swapping to var. I'm keeping the explicit FrameworkElement type here instead, since the type is part of what the demo teaches.

There are two edge cases with casts. First, a cast can sometimes pick an overload. I need to check that SetBackgroundColor, SetMouseOverColorOnBorder and the Recurse* methods have no competing overloads that would bind differently without the cast. That includes any generic versions whose type inference would now land on SolidColorBrush or Grid. Second, the renamed locals have to be searched for further down the method. As far as I can tell they are only assigned, but I'll confirm nothing reads frl* later. The calls, their arguments and their order stay the same, so no new test is needed beyond the project compiling. If selector tests exist, they should still show the same four walks returning the same elements.